During a boss rush, choosing "Restart current boss" from the menu does not reliably restart the boss. This happens both mid-fight and during the wait after a win. The game treats the fight ending as a death, and the rush does not stay on that boss. Restarting should put the player back at the current boss's arena and keep the rush going from there.

Right now the frame hook sets died_recently and resets died_recently_counter whenever it sees Mio leave a boss fight. The check is simply that __this->mio_in_boss_fight is false while our stored mio_in_boss_fight is true. A restart goes through RequestBoss, which reloads the boss, and that reload produces exactly this transition. So the mod probably reads the restart as a death and runs its death handling instead of letting the requested boss load. If died_recently is already set when the player hits restart, for example from an earlier death, that stale flag can also interfere.

I'll apply the death detection only when Boss_refight_step == -1, meaning no refight request is in progress. Inferring intent from the restart path alone would be more fragile. I'll also clear died_recently in the "Restart current boss" handler. The test should cover a restart mid-fight and a restart after s.Win(), and check after 2*60+4 frames that the player is at (-1680, 1539, 0). In the later rush loop I'll add a few frames before each win, probably so each boss request can settle now that the death check depends on the refight step.